The song screen's tests leave two controls unchecked. The first is the filter strip's down arrow, which should bring the next tab to the centre and stay on the last tab once the strip ends. The second is the difficulty tabs in a song's details, which should label each chart the song has, hide the ones it lacks, and switch the shown records between levels. Switching to a new level should fetch that level's records. Switching back should reuse the records already fetched, without asking the server again. Without tests, a regression in either control would go unnoticed.

Right now the Job 9 song-screen test opens the screen, checks that both songs are listed and that song 2 is locked, and then presses the hot tab, Button1, directly. The filter strip's DownButton is never pressed. Nothing checks that the strip's UICenterOnChild moves to the next tab, or that it stops at the end instead of wrapping or throwing. I want that checked before the hot tab is pressed, since pressing the tab afterwards is what the existing test already relies on.

The arrow test is simple. I get the UICenterOnChild from Main/FilterGroup/Panel/Grid and press DownButton once, and centeredObject should be Button1. I press it a second time, and the centre should still be Button1. This strip probably has just two tabs, so the second press covers the edge case where it must not run past its end. After that I press Button1 as before, and the existing checks go on: the hot-list query and the hot order.

The details test currently stops after the easy chart's records fill Record0 to Record2. The difficulty tabs under MusicInfo/MusicDifficulty are not touched. The song has easy and normal charts but no hard one. So MusicDifficulty0 should read "Lv 1", MusicDifficulty1 should read "Lv 2", and MusicDifficulty2 should be inactive. Those labels pin down how the tabs are built from the song's chart list.

The important behaviour is the caching. Pressing normal should send CS_QUERY_RANK_LIST with rank type 39 and ranks 0 to RECORD_NUM - 1, and the tag's level field should be 1 instead of 0. The test waits until Record0's name becomes "Toru" and checks that score 905300 shows with it. Pressing easy again should bring back "Mika" from the records the screen already holds, with no new query. To check "no new query" I count how often the easy tag appears in the server log before switching, and compare after returning. A plain ServerLogged check would pass on the first query alone, so it cannot show that no second one was sent.

The test server has to answer the normal-level query with a ranking whose first row is Toru at 905300. I need to check whether the fake server already has that data. If not, it needs a second ranking keyed by level. I also rely on a ServerLogCount helper, and I need to check that it exists or add it next to ServerLogged. I use FrameLoop.Run for the label changes because the switch back to easy may settle a frame later even without a server call.

The comments above both tests also need updating. The Job 9 comment should say that the strip's arrow centres its next tab, the hot tab. The details comment should say that the difficulty tabs change the song's level. I keep these checks inside the existing tests rather than writing new ones. Each existing test already sets up the screen in the state the new checks need, and a new test would have to repeat that setup.